The shop tests still hold a leftover diagnostic "Probe" theory. It loads the gatcha, item and box scenes, prints to the console and asserts nothing, so it can never fail. Replace it with real tests. One should check that the shop's item-horse button leads to the item scene and closes the shop. Another should check that the present box fetches its list from the server.

Right now Probe is a Theory over the Gatcha, Item and Box scenes. It reaches the main menu and calls GameContext.loadSceneAdditive on the scene. Then it runs RunUntil(() => false, 3) and writes "PROBE" lines. Nothing is asserted, so it only reports what happens and can't catch a regression. I want to turn what it was exploring into behavioural facts. For the item horses I go in through the real UI path instead of loading the scene directly. I use ToShop and wait until shop.NumSRAHorses reaches 150, because tapping before the shop data arrives would test the wrong thing. Then I tap buttonMoveToItemHorse_ and assert three things: the Item scene is loaded, a Scene_Item exists, and Scene_Shop is gone. This checks both halves of "closes the shop and opens the item scene". I don't assert anything about the horse list itself yet.

For the box I go through GameContext.instance.ChangeScene, not an additive load, because that is how the game navigates. I seed mUserData.mPresentBoxNum with 3 first. If I only waited for a count of 0, the test could pass without any fetch when the count already starts at 0. Seeding 3 and waiting for the count to drop to 0 shows the scene replaced it with the server's value, which is probably 0 from the test server, though I should confirm that. I drop the Gatcha case, since it has no clear assertion yet.